The public methods of the RoboTools.RobotApi wrapper have meaningless names made of long runs of capital letters. Callers cannot tell what any of them do without opening the bodies. Examples are the method that gathers points on a panel's underside, the ones that delete a node, bar or object, the check for a missing Robot application, and the methods that fill thickness-label and load-case lists. Give these methods descriptive names that match the XML comments already on them, and update every caller across the project so it still builds and behaves the same. This makes the API readable and safe to maintain.

Each method in this class already has a short XML summary that says what it does, but the identifiers don't reflect it. The first one takes a panel id, casts the structure object to RobotObjObject and gathers points from it. The next one walks the list that gathering fills and deletes each node by its number; an empty list deletes nothing. Then come three one-line deletes: nodeServer.Delete, barServer.Delete and structure.Objects.Delete. A bool method returns true when the application object is missing, which tells callers to use nothing else. Two methods fill an ObservableCollection by ref, one with thickness labels and one with load cases, optionally including combinations. The bodies are fine. The only problem is that nobody reading a call site can tell which operation runs.

I'll name each one after its summary: CollectBottomPoints, DeleteCollectedNodes, DeleteNode, DeleteBar, DeleteObject, IsApplicationMissing, GetThicknessLabels and GetLoadCases. I'm keeping the signatures exactly as they are, including the ref parameters, the bool returns and the addCombinations flag, so this stays a pure rename. One alternative would be to keep the old names and add [Obsolete] forwarding wrappers. That would double the surface of an internal helper for no benefit, because every caller is in this project. I considered making DeleteCollectedNodes take its list explicitly, but that is a behaviour change and belongs in separate work. IsApplicationMissing keeps the negative sense the current method has, true when absent, so no call site flips its meaning.

The same scrambled naming appears in the other partial pieces of the RobotApi wrapper, so I'm renaming those in the same pass. They include the panel-and-node collector, the rounding routine, the grid-name and grid-axis readers, grid selection, and the private axis-label helper that GetGridAxes calls for X, Y and Z. One caller currently deletes a panel through the old name before reading the free object number. It becomes DeleteObject, and the call order stays the same. Every other call site, probably in view models and commands, needs a project-wide search so nothing still refers to an old identifier. Reflection or string-based lookups by method name would also break silently, so I need to check for those too.

Since behaviour doesn't change, the main check is that the solution compiles with no leftover references. If there are tests around the wrapper, they should call the new names. Worth pinning down: IsApplicationMissing returns true when no application is attached. DeleteCollectedNodes with nothing gathered leaves the model untouched. GetLoadCases adds combinations only when the flag is set.